The interface type that the `GetMELROZOMemoryLeaksVerifiable` accessors and explicit casts return on wrappers such as MbSimpleMeshCreator, MbLegend, MbCollection, MbBezier3D, the dimension classes and MbCubicSplineFunction is now named `Net.C3DMemoryLeaksVerifiable`. Every wrapper that still returns the old `MELROZOMemoryLeaksVerifiable` type must follow, or the bindings won't build and callers won't get one consistent type.

Right now MbSimpleMeshCreator's `GetMELROZOMemoryLeaksVerifiable` and its explicit conversion operator both build a `Net.MELROZOMemoryLeaksVerifiable` via `CreateByNative`. They pass the pointer from `NStruct.MbSimpleMeshCreatorGetMELROZOMemoryLeaksVerifiable`, with `this` (or the argument) as the link and `false` for ownership, so the result is a non-owning view tied to the creator's lifetime. The managed type has been renamed to `C3DMemoryLeaksVerifiable`, and the other wrappers (MbLegend, MbCollection, MbBezier3D, MbDimension, MbLinearDimension, MbRadialDimension, MbCubicSplineFunction) are moving to it in the same sweep. This file has to match, or it refers to a type that probably no longer exists under the old name.

I change only the return type, the operator's target type, the declared type of the local `__ret` and the factory class. I keep the public method name `GetMELROZOMemoryLeaksVerifiable` and the native entry point name so that existing callers and the native export keep lining up. Renaming the method as well would look tidier, but it breaks the public API and the interop declarations, so it is out of scope. The ownership flag and link argument stay as they are. Other wrappers not yet touched still need a look for the old type name. A test should pin down that both the getter and the explicit cast return a `C3DMemoryLeaksVerifiable` that does not own the native object, and that the object still works after that view is disposed.